Refurbishing a Papi phone fails straight away: both capturing the device context and getting the firmware update component throw "Flashing Papi phones comes with the flashing issue." Users need a Papi phone running normally to be flashed with a firmware package, keeping its product data across the programming, the same way recovery and Wezen flashing are expected to work.

Right now the Papi flasher's CaptureDeviceContext and GetFirmwareUpdate both throw NotImplementedException, so any refurbish stops before programming starts. What the refurbish needs from the running phone is the connection it talks over: the phone answers on it, so its product data can be read before programming and written back afterwards. CaptureDeviceContext should therefore set the refurbish flag and return product.Communication.Connection. GetFirmwareUpdate should take product.FirmwareUpdate and subscribe the flasher's OnProgress, OnSubProgress and OnUserActionRequest handlers, so progress and user-action prompts reach the caller. This is the same wiring DoRecovery uses, only with this partial's own handler names. Once both throws are gone, System is no longer needed.

The recovery path detaches its handlers in a finally block. Here the subscriptions are made in GetFirmwareUpdate, so the caller probably has to unsubscribe after programming, and I need to check that it does. Otherwise a second refurbish on the same product would fire every event twice. A test should attach a Papi phone, run a refurbish with a VPL that lists mcu and variant images, and check that progress is reported and that it completes without error.